The bit-range indexers in EasyFormula reject a range whose end is bit 0, so reading or writing only the lowest bit (start 0, end 0) throws ArgumentException. Single-bit access at position 0 should work like any other single-bit range for both the 32-bit and 64-bit forms.

The validation in these indexers throws when start is greater than end, when either bound is out of range (above 31 for the 32-bit setter, above 63 for the 64-bit getter and setter), or when start is below 0. But end is checked against 1 rather than 0. The only in-range pair this blocks is start 0 with end 0, because start can never exceed end. That is exactly the single lowest bit. I'm changing the end lower bound to 0 so it matches start. I'm not touching anything else in the condition.

The 32-bit getter probably has the same check just above this code. I'll look at it and fix it the same way if needed. I also want to confirm that the mask math after the check handles a zero-width shift correctly when end is 0. Tests should read and write the [0,0] range on both types and expect only bit 0 to be affected. A test should also confirm that a negative end still throws.